The mouse handlers in the tool that selects, moves and duplicates items call their position parameter `animPos`. The value is actually a point in level coordinates: it gets compared against the band-box corner taken from `m_camera.ScreenToLevel`, it is fed to the snap delta calculation, and it is used to build the pick rectangle. The name suggests some animation space that plays no part here. That misleads anyone reading or extending the tool about which coordinate system they are in. The parameter should be named for what it holds, and behaviour should stay exactly the same.

Today `OnMouseMove`, `OnMouseDown` and `OnMouseUp` all take a `Vector2 animPos`. Every use of it is a level-space one. In the Null state it goes to `Preselect`. On mouse down it is stored as `m_mouseStartPos` and turned into a zero-size `RectangleF` for `FindSelectionCandidates`. In the Moving, Duplicating and Selecting paths it is the end point handed to `m_snapMode.SnapDelta` along with `m_mouseStartPos`. The BandBox branch shows the space most plainly. It sets `m_bandBoxPos2` from `m_camera.ScreenToLevel(e.Location)`, and `Preselect(BandBoxRect)` presumably builds the rectangle from both corners. That only makes sense if the corner stored from this parameter is also a level position. The move threshold reasoning fits the same picture: `ScreenDeltaToLevelDelta` is compared against a delta built from this value, so the delta must be in level units.

So nothing is computed wrongly. The name is simply wrong, and that is a trap. Someone adding a branch could easily think they need to convert `animPos` into level space, or mix it with values that really are in some other space. Renaming it to `levelPos` makes the handler signatures say what the values are.

I am renaming the parameter rather than introducing a converted local or adding a comment beside the old name. A conversion would suggest work that doesn't happen, and a comment would leave the misleading identifier in place at every call. The parameter name in an override is local to the method. Callers that pass the position positionally are unaffected, and the base class declaration keeps whatever name it has. C# allows the override's parameter name to differ from the base declaration's. It is probably worth checking the base tool class and sibling tools for the same `animPos` naming, since consistency across overrides would help. I'd also check whether anything calls these methods with a named argument `animPos:`, which would then bind against the declared type's name. I am keeping this change to the one file.

Inside the file, every reference has to move together: the three signatures, the `Preselect` call, the start position assignment, the `RectangleF` construction, and the four `SnapDelta` calls. That covers Moving and Duplicating in mouse move, the Selecting transition, and both mouse-up branches. The BandBox comment mentions the parameter by name ("rather than taken from animPos"), so it needs updating too or it would point at a name that no longer exists. The `OnMouseUp` body already has nearby comments about the 4-pixel threshold, which refer to level units and stay as they are.

Since behaviour is unchanged, the test requirement is that the project compiles and existing tool tests still pass. If there is coverage worth pinning down, it would be a drag test. Press at one level point, move, and release. Then assert that `m_mouseDelta` equals the snapped difference, and that a release under the threshold from `ScreenDeltaToLevelDelta(new Point(4, 4))` leaves the selection unmoved. Those results should be identical before and after the rename.